The eDLT widget data classes do not build. This file's using directives name things that are not namespaces, or namespaces that may not exist. Its label and status index properties clash with members that the base class probably declares. The model needs to compile so the widget data can be used and tested.

This file imports CBusLogicModel.Units.EDLT.Utilities.MicroFunctions as if it were a namespace. MicroFunctions is a class, so the directive fails, and its helpers need a static import instead. The imports of CBusLogicModel.EDLT.Objects and CBusLogicModel.Units.EDLT.WidgetInfo look unused here, and those namespaces probably no longer exist. I'll drop them, as the sibling widget data files drop UIElements and PropertyGrid. LabelValueIndex and StatusValueIndex are declared without an override or new modifier. The base class probably declares them virtual or abstract now, which I still need to confirm. If so, these declarations either hide those members or fail to implement them.

I'll mark both as override rather than new. Code that reads them through the base type has to reach widget byte 11 and this class's status logic, and hiding would silently bypass that. The getter and setter bodies stay as they are. Other classes that declare the same properties probably need the same treatment, and I'll check each of them. A test should read LabelValueIndex through a base-typed reference and get WidgetByte(11)'s value back. Writing it the same way should update that byte.